The client view-model code has misspelled local names and parameters, such as "installedCompoenents" and a lowercase "dependencyobject" parameter in the child-selection handler. These make the code harder to read and search. The names should be spelled correctly and cased consistently, with behaviour left exactly as it is.

In childIsSelectedPath_PathDataChanged, the parent's tri-state IsSelected is computed from the installed components. It is true when every installed component is selected. It is false when none are selected and none is null. In every other case it is null. The local list is named installedCompoenents, and the DependencyObject parameter is spelled dependencyobject, which breaks the camelCase used for the same parameter elsewhere. I am renaming both to installedComponents and dependencyObject. Every use inside the method changes with the rename, and the conditions and the nullable-bool result stay exactly as they are.

The parameter name is part of the handler signature. Nothing should pass it by name, since it is wired up as a delegate, but a quick search is still worth doing. Alongside this I am fixing similar spelling and casing slips in nearby client files, such as computerNamelength and fileIndextext. No test has to change. The existing selection behaviour for all, none, or mixed selected components, including the null case, should still pass unchanged.